Report generation misbehaves when the application runs on a non-Windows host. Folder settings and report file paths are built with a hard-coded backslash, so on Linux the files land under odd names instead of inside the intended folder. Separately, when the log-interval setting or its unit is stored as an empty value, the code does not fall back to its default of 60 seconds and can fail outright. Report paths should use the host's own separator, and empty interval values should behave as documented.

When the data folder is read from the JSON settings, a non-empty value gets a trailing backslash unless AppendSlash is false. Later, when the report file path is assembled, a missing batch id appends a backslash so the lot or "_" starts a new file name inside the folder. On Windows that is a directory boundary. Elsewhere, a backslash is an ordinary file-name character, so the "folder" becomes part of one long file name in the parent directory. The web application is probably being run on Linux now, since the test fixture starts it there and loads the Linux SQLite library, so this has to work on both platforms.

The fix is to use Path.DirectorySeparatorChar in both places. In the batch branch, the code already uses Path.Combine, which suggests using Path.Combine everywhere. That does not fit the no-batch branch, though. What follows there is not a path segment but a name fragment appended with "+=", such as "_" plus the lot, and the comment says the separator starts the file name. Path.Combine with an empty segment adds no separator, so I keep the append and only swap the character. In the folder getter I append the separator as a string, so the existing return shape stays the same, including the empty string when the key is missing. The comments that mention "backslash" and "\\" should describe a path separator instead.

The interval handling has a separate problem. dr1["value"] and dr["value"] are objects from a DataRow, and comparing them with string.Empty using != compares references, not contents. An empty string read from a table is not guaranteed to be the same instance as string.Empty. A DBNull is never equal to it. Either way the check passes, and Convert.ToInt64 is then called on an empty string or DBNull, which throws instead of falling back to 60. The unit check has the same flaw. Calling ToString() first gives a real string comparison, and DBNull becomes "", so null and empty values both take the default. This appears in two branches that are near copies, one inside the log-interval parsing and one in the fallback block that resets to "S" and 60, and both need the same fix. I leave the "MINS" multiply-by-60 logic alone.

Other places in the project probably still build paths with a literal backslash and need a look, but this file covers the report folder and the file name.

Tests should check several things. On a non-Windows host, a configured data folder should come back ending in "/". With no batch id, the report file should be created inside the report folder, not beside it with a backslash in its name. A LogInterval_S row whose value is empty should yield 60 seconds rather than an exception. A value of 5 with unit MINS should still give 300.